The barcode viewer crashes when the number of offline results does not match the number of zones. A shorter offline array throws on indexing, and a live result with more entries than zones overruns the zone list. Mismatched counts should be tolerated without exceptions.

Today the offline-results loop runs up to m_offlineData.Count and reads offlineResults[i] on each pass. If the array is shorter than the zone count, it indexes past the end and throws. The live path walks every entry in res.Features.Barcode.Results and writes m_offlineData[i++]. When there are more results than zones, it writes past the end of the list. The comments describe both hazards openly. I'll make each loop stop at whichever count runs out first. Zones beyond the supplied array keep their previous data, extra entries are ignored, and null entries still go to Assign as null.

For the offline loop I'll add a second bound on offlineResults.Length. For the foreach I'll break once i reaches m_offlineData.Count. The OCR and DeltaE viewers have the same bug, so they need the same fix, and the OCR comments should be updated to match. Tests should cover three cases: a short offline array leaves the trailing zones unchanged, a long array or result set fills only the existing zones, and matching counts behave as before.